The filter suggestions in the bindings view stay stale after the binding groups are rebuilt, so users see old or empty suggestions until something else refreshes them. Replacing the bindings grid view model also raises a change notification under the wrong property name, so views bound to it never update.

Two notification problems live in this view model. The setter for BindingsGridViewModel passes "BindingsGroupViewModel" as the property name to RaiseAndSetIfChanged. The field gets updated, but anything bound to BindingsGridViewModel never hears about it. The fix is to drop the explicit name and let the caller-member-name default supply the correct one. Adding nameof(BindingsGridViewModel) would also work, but it is redundant. Second, the method that clears and refills BindingsGroupViewModels from the pairs never signals that FilterSuggestions changed. FilterSuggestions is probably computed from those groups, so the UI keeps its old list.

After the refill loop I raise PropertyChanged for FilterSuggestions. I do it before the first group gets expanded, since expansion state probably does not affect the suggestions. A test should replace BindingsGridViewModel and assert that a notification arrives with that exact name. It should also reload the groups and assert that FilterSuggestions is notified and reflects the new groups, including when the groups are empty.